The reservation board control (uc_予約表) is split across several partial files, and some fields are declared more than once or never used. The class needs exactly one clear declaration per member so it builds cleanly, the planned chair-based board layout can be added, and the class's state is easy to follow.

This partial file declares RsvInfoList, a 予約コード grid column, dtRefreshMultiCtl, and two column-existence flags, p_ClmChk_予約テーブル_かんざしログID and p_ClmChk_予約テーブル_家族情報, which it sets by calling Utility.CheckClm when the field is initialised. The main partial file also declares p_ClmChk_予約テーブル_かんざしログID, initialised to false, inside a block of flags. Two declarations of one member across partials of the same class is a duplicate-definition error. Even where names don't collide, these stray fields make it unclear which declaration is the real one. I'm dropping this file's copies instead of merging initialisers here. The main file's block is being cleared too, so I still need to check where the surviving flag is declared and when it gets its CheckClm value.

Alongside this, the main file loses dead members: fm予約登録, the StaffData class and its list, ManualFLG, player, connected, strPCKind, bManualUpdateFlg, dtRefreshTime and iRefreshCnt. I still need to confirm that nothing reads them. For every removed field, I have to search all partials for remaining uses, especially RsvInfoList and the 予約コード column, which the designer code may reference. A test should at least build the control, open it on a date and render the board, so any missing or doubled member surfaces.